The MIVATIX loaders parse numbers from their input files with a private, culture-independent number format that uses "." as the decimal separator. In the line-model loader this field has a cryptic two-letter name, and a sibling loader holds an identical field under a different, equally unhelpful name. Anyone reading the parsing code can't tell what the format is for without scrolling to its declaration. I want both fields to have one clear, descriptive name so the parsing code reads plainly. File parsing must behave exactly as it does today.

Today LoaderLinModel declares a private static NumberFormatInfo named `ej`, built with NumberDecimalSeparator set to ".". Every numeric read in the file goes through double.TryParse with NumberStyles.Float and `ej`. That includes the station, coordinates and the values in columns 4, 6 and 11 of the first tab-separated line, the coordinate columns of each following line inside the loop, and the station, height and next-value fields read from the .hzm array. The format keeps parsing independent of the thread's current culture, so a machine set to a comma-decimal locale still reads "12.5" correctly.

Nothing is broken in behaviour. The problem is readability. `ej` says nothing about its purpose, and in conditions that chain six TryParse calls it is pure noise. The other MIVATIX loader has the same object, built the same way, but calls it `en`. Two names for one idea in sibling classes makes a reader wonder whether they differ. I'm renaming both to `numberFormat`, which states what the object is, and keeping each field private to its own class.

I thought about two alternatives. One is replacing the field with CultureInfo.InvariantCulture, which is probably equivalent for NumberStyles.Float input. But that is a behavioural question, however small, and I want this to be a pure rename that needs no reasoning about parse results. The other is pulling one shared static into a common helper that both loaders reference. That changes visibility and adds a dependency between classes that are currently self-contained. For a naming cleanup that isn't worth it. A later change can merge them if more loaders turn up with the same pattern.

Because the field is private, the only references are inside each declaring class. I still need to search both files in full for `ej` and `en`, not just the parsing blocks I'm working in, so no stray use is left to break the build. `en` is a short token, so I'll search for it as a whole identifier and check each hit rather than trust a blind replace. I'm leaving the surrounding logic as it is, including the station parse whose TryParse result is ignored and the early close of the stream reader when a follow-on line has too few columns. Touching those would mix a behaviour change into a rename.

Edge cases don't really apply, since the object and its settings stay the same. Only the identifier changes. The NumberStyles.Float argument stays at every call, and so do the column indices and the Length <= 11 guard on following lines. The warning text built from StrongTypedStringTable.LineWasNotHandledCorrectly for bad .hzm lines also stays. The compiler catches any reference I miss, which keeps the risk low.

A test should confirm that parsing is unchanged and stays culture-independent. It should load a small line file and an .hzm file with "." decimals while the current culture is set to one that uses a comma, and check that stations, coordinates and column values come out as expected. A companion case should feed a value written with a comma decimal. It should show that the initial read of a line and the follow-on coordinate reads still reject it, and that the .hzm path still records its "line was not handled" warning for that line number. The same culture-switch check is worth running against the sibling loader, since its field is renamed too.